The comments on the alias members in the diagnostics activity type class still name the products that use them by bare numeric codes such as "(010)". Readers do not know these codes. The comments should name the product or component in words, the same way the comments on the related enums do.

The aliases adNotificationEmail and adMessageRetry point at NotificationEmail and MessageRetry. The comment above them says these are the names "the Exchange site's older logging page (010)" uses. The "(010)" is an opaque code that means nothing to someone reading this class. Across the diagnostics, user directory, notification and SMTP IPC enums, the same kind of comment is being rewritten to drop codes like 017, 045, 058 and 060 and describe the component in words, for example "the administration's" or "the Exchange edition's". This comment should match them, so it becomes "the Exchange administration's older logging page".

Only the comment changes. The alias fields and their values stay exactly as they are, so behaviour cannot change and nothing new needs a test. The existing build, plus any tests that touch these aliases, are enough to confirm it. I still want to search the rest of the project for leftover parenthesised codes in similar comments so the wording ends up consistent everywhere.